The item enchant window shows only the first option of an item. Items can carry up to four options, but rows two to four never appear, and filling them probably fails because those text fields are never bound. All four attribute name/value rows should be bound, so that every option an item has gets its own row.

The window keeps two four-slot arrays, textAttributeNames and textAttributeValues. The setup loop in SettingPrefabs runs only while loop < 1, so it looks up only TextAttributeName0 and TextAttributeValue0, and slots 1 to 3 stay null. In the default branch of the display code, a foreach over item.itemOption writes each option into the next row via addressIndex. For any item with more than one option, that write probably dereferences a null TextMesh. The comment there even assumes there are no more options than bound rows, which is false here. I'll make the loop run to textAttributeNames.Length so that all four rows are bound. I'll update both comments: the array summary, and the note saying an item has at most four options (per NormalItemAttribute), which matches the row count.

I am not capping the foreach or skipping null rows. That would hide options instead of showing them. The real limit is the four options, and the arrays already match it. I still need to confirm that the prefab actually has children named TextAttributeName1–3 and TextAttributeValue1–3. Otherwise FindChild returns null and GetComponent throws during setup. The "{0:n0}" format gives plain digits for 0–3, so the names resolve as expected.

A test should open the window with an item that has four options and check that all four rows show the right name and value. It should also check that items with one option or none still display correctly.